The BLE sensor register code uses names that do not match what they hold. The 0x00 command code is named as if it were a write, although it is the read-register request. The flag set when the device rejects a write has a name unrelated to that meaning. Local variables named after writing and reading actually hold an address and a length, and a "temporary register address" is really a production-data field number. I want these names to describe what they mean, so the protocol handling is easier to review. The bytes sent and the results returned must not change.

Today the read-register command is built from SENSOR_COMMAND_CODE_READ_REGISTER_WRITE, which is 0x00. It sits next to READ_REGISTER_RESPONSE (0x10), WRITE_REGISTER_REQUEST (0x20) and WRITE_REGISTER_RESPONSE (0x30). By that pattern, 0x00 is the read request, and GetReadRegisterCommand uses it exactly that way. The "_WRITE" suffix breaks the pattern and suggests a write, which is misleading in a file where the write command builder already borrows the 0x10 code. I am renaming the constant to SENSOR_COMMAND_CODE_READ_REGISTER_REQUEST and keeping its value of 0x00.

The flag correctFormatForZeroToNegative appears in both the read path and the write path. Both set it only when the reply is at least 5 bytes long, the command code is one of the write codes, and byte 4 equals SENSOR_COMMAND_ERROR_CODE_BLE_WRITE_NOT_ALLOWED. Nothing about it concerns number formatting, so the name tells the reader nothing. It becomes isWriteNotAllowed in both places. The conditions that use it stay the same: the read path pairs it with the 0x20 code to give BLE_ERROR_WRITE_PROTECTED, and the write path pairs it with 0x30. I am only renaming here, not changing which codes are checked.

Two command builders use locals called write and read. In GetReadRegisterCommand these hold the ushort of regAddress minus one and the ushort of length. In the write command builder, write holds the same address bytes. I am renaming them addressBytes and lengthBytes. The array size and the BlockCopy offsets are computed from these locals, so every use has to be updated together, or the offsets would no longer line up with what was copied. In the production-data branch, temporaryRegAddress holds the result of GetArcWiProductionDataFieldNumber and is passed to ReadArcWiProductionDataRegister. Calling it fieldNumber matches the comment above it.

I thought about more than renaming, for example adding a separate constant for the write request code. That would be a protocol question, not a naming one, and this task is meant to change no behaviour. So every byte value, comparison and error code stays exactly as it is, and the existing comments about the minus-one address, the ushort wraparound and the 0x10 write code stay in place.

Since these are private static members and locals, the compiler should catch any reference I miss. I will still search for the old constant name in the rest of the class, in case the class is partial or spans other code. I also want to confirm nothing refers to these names through reflection or logging strings, which is probably not the case.

Tests should pin down the unchanged wire behaviour. GetReadRegisterCommand for register 2090 should start with 0x00, followed by the encoding of 2089 and then of the length. A regAddress of 0 should still wrap to 0xFFFF. The write builder should start with 0x10 followed by the address bytes and the data. For reply parsing, a 5-byte reply with code 0x20 and the not-allowed byte at index 4 should map to BLE_ERROR_WRITE_PROTECTED on the read path. A 0x30 reply with that byte should do the same on the write path. A 3-byte read reply should still yield an empty data array.